Several controls on the main form have unclear or misspelled names: the refresh picture box, the exit menu item, the search-cancel menu item and the file menu. The tests look up controls by these names, so they must use clear, correctly spelled names that match the form.

The main form is having its control fields renamed. `btnbyenle` becomes `btnyenile`, `mnuFront` becomes `mnuExit`, `mnuSessearch` becomes `mnuAra` and `mnuset` becomes `mnuFile`. The tests find controls and menu items by their string names through helpers like `C(...)` and `Item(...)`. Those lookups would probably stop finding anything once the fields change. So I need to update the strings in the test file rather than add aliases or keep the old names around.

I see three places to change. The refresh test raises OnClick on the refresh picture box. The cancelled-scan test asserts that the search menu item is visible again after the scan unwinds. The exit-during-scan TestCase uses the exit menu item's name, next to the "window" case. `mnuFile` is not used in the visible tests, but I'll search the rest of the test file for the other old names too. The behaviour the tests pin down stays the same: refresh re-reads the drives, a cancelled scan reports its count, and exit during a scan ends cleanly. Only the names change.